In the run status view model, the field behind the ShowTurnDeviceStandby property is named _showDeviceStandby, while its siblings are _showTurnDeviceOn and _showTurnDeviceOff. Rename the field so it matches the property and the naming pattern, making the class easier to read and search.

The view model keeps three private flags next to each other: _showTurnDeviceOn, _showTurnDeviceOff and _showDeviceStandby. The public property is ShowTurnDeviceStandby, and its getter and setter read and write _showDeviceStandby through SetProperty. The behaviour is correct, but the field drops the "Turn" part. Anyone scanning the fields, or searching for "TurnDevice", gets a mismatch against the property and the other two flags.

I am only renaming the private field to _showTurnDeviceStandby and updating the getter and setter to use it. The public property keeps its name, so bindings and callers outside the class are unaffected. Renaming the property to match the field would be the wrong direction, because that name is public and is probably used by bindings. Since the field is private, I still need to search this class for any other use of _showDeviceStandby and update it. No new test is needed. Existing tests should still see ShowTurnDeviceStandby raise its change notification and return the value that was set.